The polygon rubber band always draws its outline as a closed shape, so the closing edge from the last point back to the first appears even when the caller asked for an open polyline. The preview should honour the caller's closed or open choice, so that open shapes preview without that edge.

Right now the Polygon case of the paint handler draws the outline with DrawPolygon whenever pPol has more than one point. That call always joins the last point back to the first. With a null RubberFillColor it only draws that outline. With a fill colour it fills with a SolidBrush first and then draws the outline. The method that sets up the polygon rubber band receives a Closed argument, but the control probably throws it away. I'll keep it in a RubberClosed field next to RubberFillColor and pPol, and set it where RubberPen and pPol are set.

In the paint code I'll keep the fill and the outline apart. The fill stays conditional on RubberFillColor and still goes first. After it, one outline call follows, either DrawPolygon when RubberClosed is true or DrawLines when it is false. That also removes the duplicated outline call in each branch. Because FillPolygon still closes the filled area, an open polyline with a fill shows the closing side only as the fill's edge, which seems acceptable. The existing check for more than one point also keeps DrawLines away from inputs that are too short. Tests should cover open with no fill, closed with no fill, and open with a fill.